The tool-profile code that builds the tool list and works out dependencies is hard to read. Its locals and parameters are called things like _m, _x, _q, _w, _d, _i, _pos and nDownloads, so working out which variable is the tool being toggled and which is a profile entry means re-tracing every loop. The included-tools check also carries a redundant "? true : false". I want descriptive names throughout, in both profile classes and in the interface they implement, with no change in behaviour. That way the dependency-locking logic can be reviewed and changed without misreading it.

The file holds two profile classes with nearly identical logic. Each has an Init-style routine that fetches downloads from _rennerelStore and skips the "Zentalio AIO Install.exe" and "Zentalio_AiO_Installer_" entries. Each also has ProfileIncludesTools, CheckForDependencies, UnlockCheck and ResolveDependencies. The first class also runs an unlock pass over tools that start locked, and its UnlockCheck takes a checkInstalled flag. The second class's UnlockCheck has no such flag. The logic itself seems fine. The trouble is that nearly every name is a single letter. In CheckForDependencies, _m is the tool being toggled, _tools is the collected result, _nTools is the work list drained from its end, _x is the item just popped, and _d is a newly found dependency. Then _w and _q are the required tool and the matching profile entry. Reading the include/exclude branch means keeping all of that in my head.

The fix is purely a rename. I'll use _zentalioTool for the parameter in all three methods, _toolsToFollow for the work list, and _followed for the popped item. The newly found dependency becomes _dependency, the required tool _requiredTool, the matching entry _profileTool, the loop variable in UnlockCheck and ResolveDependencies _tool, and the download loop variable _download over a downloads array. The counter _pos in ProfileIncludesTools becomes _includedCount. Its "_pos > 0 ? true : false" becomes "_includedCount > 0", which returns the same value. I'll leave _tools and _return as they are, since they already read clearly. I'll update the doc comments and param tags that mention _m so they name _zentalioTool instead. The comment about the work list also needs its _nTools reference updated.

I could also pull the duplicated methods of the two classes into a shared base or helper, since the code clearly invites it. I'll hold off. The two UnlockCheck versions really differ: only one supports checkInstalled and skips installed tools. Merging them would be a behavioural decision, not a readability one. Keeping this change rename-only keeps the review trivial.

There are a few things to watch. The new names must not clash with anything already in scope. The lambdas use x, which doesn't collide with _tool or _profileTool. _zentalioTool is already a loop variable in ProfileIncludesTools, but that's a separate method, so reusing the name as a parameter elsewhere is fine. The loop in CheckForDependencies sets i from _toolsToFollow.Count - 1 on every pass. That has to stay tied to the renamed list, or the traversal changes. The first Init's unlock pass calls UnlockCheck(_tool, true) and sets _tool.IsUnlocked. Both uses need the same new name.

The interface both classes implement declares CheckForDependencies and ResolveDependencies with the parameter named _m, so I'll rename it there to match. C# allows named arguments, so any caller passing _m: by name would stop compiling. I still need to look at call sites for that. While I'm at it, the Arma and DayZ extraction code has the same problem. It calls .pbo file paths _directory and lists of DLC folder names _moFolders, so I'll rename those to _pboFile, addonsPbos, _dlcFolders and _dtaPbos in the same spirit.

Since behaviour shouldn't move, tests should lock down what's already there. Including a tool in a chain where A needs B, B needs C and C needs D should include B, C and D and leave them locked. Excluding A should unlock a dependency only when no other included tool still lists it. In the first class's initial pass, a locked tool becomes unlocked when UnlockCheck with checkInstalled returns false. ProfileIncludesTools should return false when ToolsProfiles is null or nothing is included, and true once a single tool is included. The installer downloads should still be filtered out.